Resuming a battle relies on two save files: the quest plan written on entering the quest, and a second battle snapshot that this screen writes on its own with the terrain states and the overkill and dead-drop successes. The second file has its own encryption and matching rules, and resuming should rest on the quest plan alone. Separately, the SP-full effect on a slot's button plays only once and then never again, even when the SP fills up later. It should play every time a fighter's SP fills.

Today `SaveSnapshot` builds a JSON root with the prediction's ID and timestamp. It adds every terrain state in `terrainStateArray` (side, slot, ID, current turn) and the `overkillSuccessList` and `deadDropSuccessList`. Unless `isDecode` is set, it encrypts the text under the prediction's `SAVE_KEY`/`SAVE_IV` and writes it to `SNAPSHOT_SAVE` beside the prediction file. `LoadSnapshot` first loads the quest prediction. If that is valid, it reads the snapshot file and, when the ID and timestamp match, rebuilds the terrain states and both success lists. That is a second persistence path with its own key handling and its own match check, layered on top of the plan that `AS_ClientEnterQuest` already saves.

I want resume to come from the quest plan only. `SaveSnapshot` becomes empty. `LoadSnapshot` loads the prediction file, honouring `AS_GlobalData.Instance.snapshotDecoded` as before, sets `isSnapshot` to whether the prediction is valid, and returns that. One small difference: the old code left `isSnapshot` untouched on an invalid plan, and the new code writes false. Once the file format is gone, `SNAPSHOT_SAVE`, the `System.IO` and JSON usings, `BuildIntArray`, the two success lists and `GetTerrainStateList` have no reason to stay. `AddOverkillSuccess` and `AddDeadDropSuccess` stay as overrides but do nothing. The old comment said the overkill list is reported to the server with the quest result, so I still need to check whether anything reads these lists for that report before I drop them.

The SP-full button is the second problem. `SetButtonSPFull` returns early once `buttonSPFull[iSlot]` is true and keeps the spawned particle in `spFullEffectArray`. Nothing here ever clears that flag, so the effect probably plays once per battle and never again. Resetting the flag when SP is spent would be one fix, but that puts state in a second place that has to stay in sync with the fighter's SP. Instead I spawn `SP_FULL_EFFECT` as a non-persistent particle on every call and drop both arrays, so the effect follows each fill with nothing to reset.

The rest of the class gets slimmer too. `RemoveChar`, `StopEffectObject`, `PlayOverkillEffect` and `PlaySound` become empty, and `SpawnHitNum` and `SpawnReflectHitNum` return null instead of spawning prefabs. Callers of those two must tolerate a null `GameObject`, which still needs a look. Because `RemoveChar` no longer clears `charArray`, I also need to check that nothing depends on the slot being nulled at this level. `AddSuperSkillInstance` goes away as an override. The base class probably carries an implementation that files the instance by side and refreshes side status, and I have to confirm that before relying on it.

Tests in other files change with this. In `BattleMainTests`, the terrain checks that used `GetTerrainStateList` need a different check. For the enemy-side terrain, I call `enemy.UpdateStatus()` and assert its `Def` is 40, so the terrain is checked through its effect rather than through the list. The round trip no longer launches terrain, adds successes or saves a snapshot, and it asserts only the restored plan. The decode test becomes one that shows `LoadSnapshot` is false with no plan and true once a plain `ENTER_QUEST` is written, with the timestamp 1700000000 read back.

For the SP rule, the test should first attach a `ParticleSystem` to the `SP_FULL_EFFECT` prefab. After 60 SP it should find no particle, and after another 60, with SP capped at 100, it should find one. It then destroys that particle, drops SP by 50 and adds 50 back, and checks that a new particle appears. That pins down "each time the SP fills up" rather than only the first time.